The computer opponent's chat lines come out attributed to the wrong side: greetings and post-battle reactions such as ":)" or "GG" are sent under the human team's id, so they look like the human player said them. The once-per-setup greeting limit is also tracked per human team, so with several computer teams only one of them greets a given human. Every line should come from the computer team, and each computer team should greet at most once per setup, clearing again on any setup. Campaign mode should still send nothing.

Right now the greeting handler and the battle handler call ValidateTeams and read the HumanPlayer field from the tuple. They pass its TeamID to SendMessage as the sender and also add it to _alreadyGreeted. The comment above the reaction says the message goes out as the human team's id. That is backwards for a bot speaking as the computer. The greeted set is keyed per human, so a second computer team facing the same human is blocked by the first one's entry.

My fix is to key everything on the computer side. The greeting should add validated.AiPlayer.TeamID to _alreadyGreeted and send as that team. The battle reaction should compare winningTeamId against the computer team's id. It sends ":)" when the computer won and "GG" otherwise, which still covers a draw reported as -1. I also want the tuple element order in ValidateTeams to read computer first, then human, on both the return type and the returnValue local. The "first team" wording in the comments then matches what the handlers use. Tuple element names are only labels, so renaming them on the signature and the local together keeps field access consistent. What I still need to check is that the rest of ValidateTeams fills AiPlayer and HumanPlayer by name, not positionally, and puts the right team in each slot. If it builds a positional tuple, swapping the names would swap the meaning. I would rather confirm that than assume it. The class summary and the HandleOnSetup comment should say "computer team greets" instead of "human team is greeted".

Everything else stays as it is. The 1-in-1000 rare greeting from Next(0, 1000) == 1 is unchanged, and so is the roughly one-in-five reaction chance from Next(0, 5) == 1. The null checks in ValidateTeams are untouched, and HandleOnSetup still clears the set on any SetupReason. Because the dedup key changes, a human facing two computer teams may now get two greetings per setup. That is the intended result.

A test should send a greeting with the human and computer teams in both argument orders and assert the sender id is the computer team's each time. A second greeting from the same computer team before a setup should be dropped. A different computer team should still greet, and the first one should greet again after a setup. For battles, with the random source controlled, a computer win should produce ":)" from the computer team. A human win and a draw with -1 should both produce "GG", also from the computer team.